On Linux under Mono, clicking a page link in the project editor does nothing useful. The page file should open the way the desktop would open it, as it already does on Windows. A test should prove this by clicking a page link and checking that the right file path reaches the system opener. Separately, the existing save test reads RecentProjects from memory, so it can pass even when nothing was written to disk. It should check the value that was actually persisted.

Today FileControl_LinkClicked calls Process.Start on ProjectPath plus the link's Name. On Windows the shell opens the file with its associated program. On Mono, Process.Start with a bare path to an .html file probably doesn't hand it to the desktop. The handler will call xdg-open with the quoted path when the platform is Unix and keep the old call otherwise. I prefer this to changing the Windows path, because only Unix needs a different opener.

To test it without opening a real browser, I put a fake xdg-open script in a temporary bin directory next to the site. The script writes its first argument to a file. I mark it executable with Site.Run("chmod"), and I put that directory first on PATH so Process.Start finds it. Then I open the editor and find the LinkLabel whose text is Site.Page("about.html"). I invoke the protected OnLinkClicked through reflection with its first Link, which runs the real handler. The opener runs asynchronously, so I poll for the output file, 50 tries with a 100 ms sleep. Then I assert that the trimmed contents equal the full path of about.html. That also shows the quoting keeps the path as a single argument.

In the save test, the Settings.Default.RecentProjects assertion currently reads the in-memory value. I add Settings.Default.Reload() before it so the assertion sees what was written to disk. That matters because of the new Settings.Save override, which works around Mono storing default-valued settings as empty.